The J1939 Databases test in the shared "Host" collection leaves things behind when any step fails: the device editor stays open, the engine's frame is never reset, and the installed database file stays on disk. Later tests in the same collection then start from a dirty host and fail for reasons unrelated to them. The test also finds the editor by taking the last open form, which can pick the wrong window. The test should cover installing a DBC file and declining a second install, and always return the host to a clean state whether it passes or fails.

Right now the test opens the device editor for PLC/Manager and grabs `Application.OpenForms.Cast<Form>().Last()` as the editor. It installs the DBC, installs it again and checks that the declined replace leaves the write time unchanged. Then it selects the entry in `_databaseListBox` by its display text with " (default)" appended, clicks `_btUninstall`, answers "Yes", and checks that the file is gone. Cleanup comes last: close the form, null `Engine.Frame`. If any assertion fails before that, the form stays open, the frame keeps its active view and the database file stays. The next test in the collection inherits all of it.

I want cleanup in a `finally` block so it runs whatever the assertions do. I take the editor from `Engine.Frame.ActiveView` as a `DeviceEditorView`, which is the view `device-editor` just opened, and not whichever form happens to be last in the open-forms list. In the `finally` I call `view.Save(true)`, close the form through `view.Control.FindForm()?.Close()`, reset the frame, and delete `db` directly. The null-conditional covers a view whose control is not hosted in a form. Deleting the file myself means cleanup no longer depends on the uninstall dialog working. I'm not certain what the `true` argument to `Save` does, so I'll check it before relying on it. My guess is that saving first keeps the close from stopping on an unsaved-changes prompt.

That makes the uninstall steps redundant as cleanup, and they were the fragile part: matching list text with a "(default)" suffix and a second modal. So I'm dropping them. The test now covers install and declined reinstall, and its name and summary should say that. Uninstall coverage goes away here. If it matters, it deserves its own test that cleans up the same way. `System.Linq` and `System.Windows.Forms` are no longer used and can go.

The same shared-state problem shows up elsewhere. The DeviceHelper test asserts that `AllDevicesLatestOnly` has exactly 4 entries, but the repository also holds devices that other tests install. I'll change it to assert there is exactly one "1060 0001" device of type 4096. What the tests should pin down is this: a first install creates the file, a declined second install leaves its write time unchanged, and after the test the editor is closed, the frame is null and the file is gone.